Saving and reloading a chart's personalization keeps the gallery and data, but series colors and chart titles are lost. Users who recolor a series or add a title expect those settings to come back after a load. The persisted state should include per-series attributes and the title collection.

Right now the chart registers a fixed set of property containers with numeric ids, among them attributes3D, highlightAttributes, globalAttributes, printer and the toolbars. Personalize.Save and Load probably walk that set, so anything unregistered, such as per-series colors and the titles, never reaches the store. The fix is to register the series attributes and the TitleCollection as containers as well. SeriesAttributes is a collection, so I wrap it in PropertyManager.CollectionContainer, and I give the two containers ids 31 and 34, between globalAttributes and printer. I assume these ids are unused and that the undo machinery reads the same containers. That still needs checking.

The personalization test should set Series[0].Color to red and add a "Sales" title before saving. It then switches the color to blue, clears the titles and reloads, and asserts the red color and the title text came back. The existing checks stay: the gallery returns to Lines and the data value 99 survives the load. The undo test should also confirm that a series text still holds after undo.